Point2D is awkward for positional math. Adding, subtracting or scaling points means writing out the x and y components by hand every time, and copyFrom returns nothing, so it cannot be chained. New UI code such as hint boxes and arrow offsets needs concise point arithmetic.

Today Point2D offers construction, a copy, flipY, isWithinRect and ToString. copyFrom assigns x and y from another point and returns void. Any caller that wants to offset a location by an arrow offset, or halve a size to centre something, has to do the arithmetic on each component. That is noisy, and it is easy to mix up x and y. I'm adding static operators: + and - take two points, * takes a float scale, and / takes a float divisor. Each returns a new Point2D instead of mutating its operands. Point2D is a class, so mutating would silently change shared instances such as a stored location. I'm also making copyFrom return this so a copy-then-operate can be written as one expression. Existing callers that ignore the result are unaffected.

Division by zero is left to float semantics and yields infinity or NaN. No guard is added. Tests should check that each operator leaves its operands unchanged, that the component results are correct, and that copyFrom returns the same instance it modified.